When a PNG image on a page is viewed with an IE6 user agent, the AlphaImageLoader filter style it gets is malformed: a stray closing parenthesis comes before sizingMethod. The filter should be well-formed so old IE renders transparent PNGs correctly, and a test should guard this.

The image control sets an AlphaImageLoader filter for PNG sources. Its format string closes the parenthesis after the src and then appends ",sizingMethod=scale);", which yields a broken filter expression. The fix is to drop that extra parenthesis so src and sizingMethod sit inside one argument list. The same control reads Request.UserAgent and calls IndexOf on it to pick an empty src or a script URL. With no user agent string that call would throw, so I fall back to an empty string there instead of adding a separate null branch.

For the test, the existing page fetch in this test class probably does not send an IE6 user agent. So I add a WebClient with an MSIE 6.0 user-agent header, download the same URL from host.BaseUrl, and assert the exact HTML-encoded filter text (&#39; around the src, with sizingMethod=scale inside). That pins the corrected string.